When a picked item is added to the selection list, its value and title go straight into the generated markup. A value or title containing an apostrophe, a double quote, a backslash, a line break or angle brackets breaks the inline click handler or the item's display. Such items should show their title as plain text and pass their exact value on click. Also, deleting with nothing selected shows a warning but still goes ahead; it should stop there.

Right now the append call builds a div by joining `value` and `current.title` into one string. `value` lands inside a single-quoted argument to `showinfo` in an inline `onclick`, and again in a double-quoted `value` attribute. The title goes in as raw HTML. An apostrophe in the value ends the JS string. A double quote ends the attribute. A `<` in the title is read as markup. The string lives inside a C# verbatim literal, so every double quote I write has to be doubled. I could switch to building the element with jQuery and binding handlers in code. That is a bigger rewrite, though, and other code may read the inline `value` attribute. So I'll keep the existing markup and escape each piece for where it lands.

For the handler argument the order matters. The browser HTML-decodes the attribute before it parses the JS. So I escape for a single-quoted JS string first, covering backslash, quote, CR and LF, and then HTML-escape the result. The `value` attribute and the title only need HTML escaping. I wrap input in `String()` so numeric ids work too.

`del()` alerts when `currentDel` is falsy, but then removes it anyway and resets `SelectNote`. It needs to return right after the alert. I'm also declaring `current` and `currentDel` next to `roadTree` with null. Otherwise the `!currentDel` check may hit an undeclared name.

A test should add items whose value has quotes, a backslash or a newline and whose title has tags. It should then check that the title shows literally, that clicking passes the original value to `showinfo`, and that `del()` with nothing selected leaves everything alone.